Taking the login event's reward (activity 101) should leave the event marked as taken and keep the goal stored on its activity row unchanged. The row's goal apparently does not survive the reward being taken, and that affects everything that reads it afterwards.

The event is looked up through `GetActiveActivityByID(101)`. Its state is an `ActivityData` with a `Num` (taken is -1) and an `Activity` row whose `Var` holds the goal. My suspicion is that the reward path writes its taken marker or a progress value into the row's `Var` as well as `Num`. It may also update the row in place instead of only the per-player data. That would corrupt the shared row. I still need to read the reward response handling to confirm where the write goes. The fix belongs there: mark only `Num`, never touch the row.

A test should drive the real request with `C2S_ACTIVITY_REWARD(101, cb)` through `TestGame.Confirmed` after `MainMenu()`. It should assert three things: the callback result is 0, `Num` becomes -1, and `Activity.Var` equals the goal read before the call. Reading the goal first, rather than hard-coding a number, keeps the test independent of the data table.